In the "buy your first car" mission, choosing to go to the track before the player owns a car completes the step anyway, so the test drive goes ahead with no car. Charlie should instead say a car is needed first and ask the test-drive question again.

Today the mission's event handler sets isComplete as soon as it receives "go_to_track". It never checks whether player.car exists, so a player who answers "go to the track" before buying anything moves on with nothing to drive. The fix belongs in that "go_to_track" branch. When player.car is null, it plays the "buyfirstcar_mustdone" dialog, then plays "buyfirstcar_testcar" again and breaks without completing. Re-asking the same question keeps the player in the step and needs no new state. When a car is present, the branch behaves as it does now.

The test starts in the garage with the Tutorial completed, runs, picks answer 2, then answers 1, which means going to the track with no car. It should pin down that the test-drive text comes back both as the reply and as the open question, and that MC.Mission.stateId stays at 1.